The location screen's buy button does nothing: pressing it never takes the player to a store, so there is no way to reach the store from a location. The store exists only as a mode of the inventory screen that nothing in the menu opens. Pressing the button should bring up the store, listing what isn't bought yet and letting the player buy what they can afford. A purchase made there should also show up in the inventory screen. The existing store behaviour should stay: unaffordable prices in red, no buy button in a demo.

Today MenuScreenLocation's buy-weapons handler runs its early-return check and then falls through without doing anything. MainMenu has a screen for the inventory but none for the store, and its state switch has no case that shows one. The only store instance is one the test builds by hand with Boot.InventoryScreen in Store mode, then calls Setup and activates it. That proves the Store mode works but never shows that a player can reach it.

The inventory screen already has a Store mode, so I don't need a new screen type. I'll give MainMenu a _screenStore field and disable it alongside the other screens. I'll add a State.Store case that makes it the current screen in the InMenu game state, the same way State.Inventory does. The location handler then only needs to call SetState(State.Store) after its existing check. Boot creates the store as a second inventory screen in Store mode and attaches MenuScreenStore, which reports the purchase history as it starts. Routing through SetState keeps the store under the menu's normal screen switching instead of toggling it directly from the location screen.

With two inventory screens alive, MenuManager.ReloadInventory is a problem. It finds a single MenuScreenInventory with FindObjectOfType, so after a purchase only one screen would be rebuilt. That could leave the inventory missing the new item, or the store still listing it. It has to loop over every MenuScreenInventory, including inactive ones, and reset and set up each. The early-return condition in the location handler stays as it is.

The tests should go through the real path. Pressing OnPressBuyWeapons should put MainMenu in State.Store, make the store active, and title it "Store". The store should list "Medkit", "???", "???". Selecting Medkit should leave the money white. After buying, the money should be 10 and the list should drop to "???", "???". The inventory screen's last named button should be "Medkit", which checks that both screens are rebuilt. The existing red-money, demo and store-level checks should now reach the store through the button rather than building it by hand.